An animator-based fade with a speed of 0 never finishes. A fade-in at speed 0 waits forever, so the fade stays marked as running (fadeNow stays set) and the fade object is never removed. A fade-out at speed 0 probably hangs the same way. A speed of 0 should instead finish at once, as the other fade kinds probably already do, so callers can skip the fade safely.

AnimFadein sets FadeSpeed to the negated speed, plays the "Fade" state from normalized time 1, and loops until normalizedTime drops to 0 or below before calling DeleteFadeObject. At speed 0 the time stays at 1, so the exit condition is never met and fadeNow stays set; the existing comment says as much. AnimFadeout starts at time 0 and waits for the time to reach 1 (the exact check probably needs a look), so at speed 0 it stalls at 0 in the same way.

Rather than add a separate early-return path with its own cleanup, I make the start position depend on the speed. When the speed is 0, fade-out starts at time 1, which is the fully covered end, and fade-in starts at time 0, which is the clear end. The existing loop then sees its end condition right away and runs its usual cleanup. Each fade therefore lands on the same visual end state it would reach at a normal speed. The comparison is an exact animspeed == 0, and other speeds keep their current start times. A test should check that a fade-in and a fade-out at speed 0 each finish within a frame or so, leave the fade fully covered or fully cleared, clear fadeNow, and remove the fade object. It should also check that a nonzero speed still animates from the old start points.